Search and replace misbehaves when a search finds nothing. An empty result set still gets stored and can open the results view. Replace can then fail if the current result position is out of range and no result exists. Empty searches should be ignored, and replace should quietly do nothing when there is no current result.

Right now the search callback adds every batch of results to m_SearchList, even an empty one, and then runs the m_HasOpened logic. An empty batch leaves nothing to show or step through, yet it may open the results view and leave an entry that later points nowhere. The replace path calls GetCurrentSearchResult and at once reads sr.isReadOnly. The existing comment already admits that a null result, when the position is out of range, would fail at that point.

I'll make two small guards and leave the rest of the flow as it is. The callback returns at the start when _results.Count is zero, so empty batches never reach the list or the opening logic. Replace treats a null sr the same as a read-only one and returns silently, which matches the existing "silently fail" approach. I could instead check bounds inside GetCurrentSearchResult, but that function probably already signals out-of-range with null, so guarding at the call site is simpler. Tests should cover two cases: a search with no matches adds nothing to m_SearchList, and replace with no valid current result neither throws nor changes anything.